References to the plugin's own application settings (the COM port, the write-off payment id and the Firebase address) go through a bare `Settings` name. That name is probably ambiguous or resolves to the wrong type. They must reliably resolve to the project's own settings so the plugin builds and reads the right configuration.

Right now the plugin opens a `SerialPort` on `Settings.Default.ComPort` and picks the write-off payment type by matching `Settings.Default.PaymentId`. If that type is missing or disabled, `_paymentType` stays null. The Firebase client builds its base URI from `Settings.Default.FireBaseAddress`. All three rely on an unqualified `Settings` finding the generated settings class. That depends on a using directive, and it breaks as soon as another type called `Settings` is in scope, probably from a referenced assembly or another part of the project.

I'll qualify each use as `Properties.Settings.Default`. It resolves relative to the enclosing `LormeDor.iiko.Front.Biometric` namespace, including from the nested `FirebaseApiClient` namespace. That is shorter than a `global::` path, and it is clearer than adding a using alias. The values read don't change, so behaviour should stay the same.

Every remaining bare `Settings.Default` in the project needs the same treatment. Whether an old `using` for the properties namespace can then go still needs a look. The check is that the project compiles. The plugin should still open the configured port, find the payment type by `PaymentId`, and build the Firebase URI from the configured address.